The toolbar layout code in the main form no longer compiles against the TD.SandBar library. In the loops that move, float and re-dock toolbars, the bare `ToolBar` name is ambiguous or resolves to the wrong type. It needs to refer unambiguously to the SandBar toolbar so the form builds and those toolbar operations keep working.

The three loops over `sandBarManager1.GetToolBars()` declare their loop variable as plain `ToolBar`. This file probably imports both `System.Windows.Forms` and `TD.SandBar`, since other files in the project now use `TD.SandBar` in place of the old `SandBar` namespace. If so, `ToolBar` matches both `System.Windows.Forms.ToolBar` and the SandBar class, and the compiler refuses the ambiguous name. Even if it resolved to the WinForms type, the later uses would fail: `Float(sandBarManager1, ...)` and `LastFixedContainer` belong to the SandBar toolbar.

I fully qualify each loop variable as `TD.SandBar.ToolBar`. The alternative is a using alias for the file, but that hides which type is meant in the rest of the file, and it could clash with any WinForms toolbar use I still need to check. The loop bodies stay as they are. A build, then moving, floating and re-docking toolbars at runtime, should confirm the fix.